The typed control lookup caches results by id alone. Asking for the same id with a different type just casts the first cached result. A null cached for an optional lookup also hides a control that is added later. Each lookup should return a correct result for the type it asks for.

Today the generic lookup checks controlEntries by id. If the id is present, it returns the cached object cast to T. That throws an invalid cast when a second caller asks for a different T. A cached null is also returned as-is, so a later required lookup never throws and a newly added control is never found. The root problem is that the cache key ignores the type. I could key the cache by id plus type, but that means changing the dictionary's type and its other users. The simpler fix is to treat a cache hit as valid only when the cached object is a T, and to search again otherwise. Because the entry may already exist, the store has to overwrite through the indexer instead of calling Add, which would throw on a duplicate key.

There are edge cases. A null entry is never a T, so it always triggers a new search, and that is what I want. The exception path still runs before caching. Alternating between two types for one id re-searches each time and overwrites the entry, which costs some speed but stays correct. Tests should cover these cases: two different T values for one id, a required lookup after an optional miss throwing, and a control added after a miss being found.